The helper in the licence class that falls back to a default message when a server reply carries no message is named `nt`, and its fallback parameter is called `or`. Both names are cryptic, so the three error paths that call it are hard to read. Give the helper and its parameter clear, self-describing names without changing behaviour.

The static helper `nt(string s, string or)` returns `or` when `s` is null or empty and `s` otherwise. The trial-start, unlock and release paths call it when `Field(reply, "status")` is not "ok". Each of them passes the server's "message" field and a hard-coded sentence such as "The trial could not be started." The logic is fine. The problem is the name: `nt` says nothing about what the helper does, and `or` as a parameter name reads oddly, so a reader has to jump to the definition to understand each error return.

I'm renaming the helper to `Or` and the parameter to `fallback`. That reads naturally as "the message, or this fallback" at each call site. I'm keeping it a tiny private helper rather than inlining `string.IsNullOrEmpty` checks three times, and rather than using `??`, which wouldn't treat an empty string as missing. All three call sites in this class change with it. It's private to `Lic`, so probably nothing outside refers to it. A test should confirm that an empty or missing "message" still yields the default sentence and that a non-empty one is passed through unchanged.